The native-side helpers class is called Module1, and its members have unclear names such as bez, abe, abh, abg, aev, aew, bda and bdc. Call sites like the editor's initEditor cannot be read without looking them up. The class and its members should carry names that say what they do, so the code can be followed and maintained.

Right now initEditor allocates the SettingsInfo block with Module1.bez, which returns zeroed native memory. It then turns shaders on by setting Module1.abe to true. The class's own summary already says another partial of Form1 knows the class as Globals, so Globals is the name to settle on. I'm renaming the class to Globals and giving each member a descriptive name: newZeroed, shadersOn, shaderEffect, savedEffect, getResource, swapResources, updateRenderer and animateSkeleton. I'm not adding wrappers or aliases next to the old names, because keeping two names for one thing would undo the point of the rename.

This is purely a rename, so behaviour must not move. Every caller has to follow: initVariables, the std vector and string helpers, the brf read and clear code, moveResUp_Click and its doc comment, and the tests. The toggle-shaders test should still pin down that Globals.shadersOn is false and that the renderer's effect is null after one click, and that the effect comes back after a second click.